Bootstrap builds the game root and the item shop only as empty shells. The stage has no jewel, effect or minimon-flight pools. It also lacks the Ready/Go animations, the time-up sprites, and the fever gauge's light balls and combo animation. The shop has no item, inventory, buy-slot or change-mark objects. A plain start therefore cannot play a round or open the shop. The play and lobby tests each rebuild these pieces by hand. I want the bootstrapped start to hold everything a round and the shop need, so tests and runs start from the same complete setup.

Today Bootstrap creates the "Game" object with a StageControl, puts the Scoreboard beside it and stores the root in CaramelBehaviour.gameRoot. Nothing fills in what the scene would normally supply. The item shop is likewise a bare ItemShop parented under the popups. The play tests make up for this themselves. They build inactive templates and three Flyweights objects under the stage and write them into its pool fields. They add Ready/Go, the time-up sprites and the light balls, and they run a reflective Fill over the shop that gives every null GameObject or component array eight placeholders. The lobby tests build their own screens, login objects, ranking-list parenting and a second item shop. Bootstrap already does that lobby work, so this part of the lobby tests probably just duplicates it.

The gap is in Bootstrap, not in the tests. Anything a round or the shop touches in Bootstrap's start ought to exist already. I'll move the construction into Bootstrap and let the tests start from Bootstrap alone. That removes the Fill helper and the per-test pool building. It also means the shapes are written down once, with exact counts, instead of "eight of everything".

The stage needs three separate pools. One pool for all three fields would not do, as the old test comment already says. The jewel pool holds seven templates: Jewel at 0, PackedSprite sprites at 1 through 5 and the Arrow animation at 6. The effect pool holds twelve: hyper at 0, score as a SpriteText at 4, ring at 5 and Animations elsewhere. The minimon pool holds percent and fly. Each template is created inactive so the pool's instantiation copies a sleeping object, and each is reparented under its pool. I'll set the pool's _initialSize and _capacities to null so it uses default sizes. The fields _flyweights, _hyperEffects and _minimonfly on Stage are private. Widening their access only to serve startup seems wrong, so I'll set them by reflection with the field name, as a scene loader would. The risk is that a renamed field makes GetField return null and startup fails on SetValue. That is loud, at least. Ready and Go, timeup0 and timeup1 go under the game root. The three light balls and the combo animation go under the fever gauge's own object.

For the shop, the counts come from what ItemShop uses. There are three purchasable items, each with a price, level and sale mark. There are seven spin (inventory) items, each with a count, level and free mark. There are five buy slots: the three items, the spin item and the gem box. The spin item and the gem box also get two change icons and two change-effect Animators. All of these go under the shop's _itemsPanel. The ItemShop object has to be kept in a local rather than created inline, so the arrays can be attached to it.

Two small helpers keep this readable. Child creates a named object with components under a parent. Template creates an inactive one. Pool builds a Flyweights child, hands it the templates and writes it into the named stage field. After this, PlayTests.Start and LobbyTests.Start shrink to starting Bootstrap, plus whatever each test still sets for itself, such as the server port. Other test helpers that relied on Fill's placeholders need a look.

A test should start only Bootstrap and play a full round through the pools and the fever gauge. The three pool fields should be distinct objects holding 7, 12 and 2 templates, all inactive. The shop's arrays should have lengths 3, 7, 5 and 2 with no null entries, and opening the shop should not throw.